The friend-request flow behind the notice icons has no test. When several players send requests, a player who sends twice should count once on the Friend notice icon. From the friend list, a request can be accepted, ignored, or accepted together with all the rest. Accepting should send an add-friend message to the server, and ignoring should send nothing. I want this whole path pinned down by a test so later changes to the notice icons or the friend panel cannot quietly break it.

The existing tests drive the game through JobRun: a scripted server feed plus a play script of joystick moves, clicks and dumps, checked against run.Errors, run.Log and the dumped UI trees. I can reuse that harness. The server pushes one 21030 request line per request on channel 11105/05, using a format string with the player id and name. I send Ann, Bob, Cid and then Ann again, so the duplicate case is in the feed. The hero first moves with the joystick, since the requests arrive after his move.

Next I dump tipIconList and expect the Friend icon's count to be 3, not 4. Then I open Friend/0 and dump friendInfo, where Ann and Cid should be listed by 好友名. I accept 0_7101 through its 添加按钮 and ignore 1_7102 through 忽略按钮. After that, Ann and Bob should be gone while 2_7103 is still there. Clicking allAddBtn should empty the list.

On the wire, the log should show two consecutive 21002 sends carrying 7101 and then 7103 (1B BD, 1B BF), and no send for 7102 (1B BE). That shows ignore sends no add-friend message for Bob. I also assert that no Exception appears in the errors. If any of the row names or the dump format differ from what I expect, I'll adjust the test to the real tree rather than change the game.